The data-access code reaches the database through a helper named ShopSql, even though these queries cover themes, backgrounds, images, projects and S3 buckets, not just the shop. Every call site should go through one generically named SQL helper, so the name fits what it is used for and callers stay consistent.

In this file, ByTheme runs a single query through ShopSql.Each. It joins themes, themebackgrounds and backgrounds, filters on published status and an optional theme id, and fills a dictionary of XElements. The same helper also appears across other data-access classes and the S3 bucket loader. Those call Each, Scalar, Row, Run, Exec and Attributes on it for tables that have nothing to do with the shop. The name is misleading. The goal is for all callers to use Sql with the same method shapes and parameter conventions ("@p0" name/value pairs and reader callbacks).

I am not adding a shim or an alias that keeps ShopSql around. Every call site moves to Sql, so there is no half-renamed state. The SQL text, parameters and row handling in ByTheme stay exactly as they are. Other files change as well, and I still need to check that no ShopSql reference is left anywhere. A build is the main check. A test of ByTheme("") against fixture data should still return the same keys and background elements as before.